A large exp gain triggers too many level-ups. With a big enough gain, the player is charged the current level's requirement over and over instead of each level's own requirement, and ends up levels ahead with the wrong leftover exp. Each level-up should charge the requirement of the level being left, and the leftover should carry into the new level.

Today the Exp setter stores the value, saves it through PlayerDataSystem, and calls LevelUp if exp meets ExpTable's requirement for the current Level. LevelUp then does Exp -= cost, going back through the setter before Level++ has run. So the re-entrant check still compares against the old level's requirement. If the leftover still meets that old cost, LevelUp recurses and subtracts the same cost again. The increments and per-level effects only run as the recursion unwinds, so one gain can be charged several times at the cost of a single level.

My plan is to subtract from the backing field exp inside LevelUp, so nothing re-enters. Then Level++, the new level's effects and AnalyticsSystem.LevelUp run, and only at the very end does LevelUp assign Exp = exp. That final setter call saves the leftover and checks it against the new level's requirement, so chaining still works but each step charges its own level's cost. The leftover is not saved until the end of LevelUp, which is fine because the setter saves it then. A test should give exp that clears level 1 and falls short of level 2, then check that there is exactly one level-up, the level reads 2, the saved Exp is the correct leftover, and the place and footprint counts match a single level's effects.